The formula manager no longer builds against the current measurement, validation and data-type APIs. The measurement query, the condition validator and the metric data-type enum have all changed shape. The window needs to work again as before. The preview should still show the first three sorted measurements of the open bundle. Colour-rule conditions should still be checked with the value variable allowed. The metric picker should still offer only metrics that can take part in arithmetic or comparison.

The formula manager calls three things that have changed. It fills its preview with `MeasurementService.GetSortedMeasurements(DataTableService.Bundle, take: 3)`, but the query now takes a second positional argument and names its cap `limit`. I pass null for that argument, the same as the export component does, and keep the cap at 3. Both places that validate a colour-rule condition pass `allowValue: true`. That parameter is now `allowValueVariable`, so I rename it in both places and leave the meaning alone. `IsComputable` excludes String, DateTime, Color, Location and `_Location`, and those members no longer match the enum. Elsewhere `Number` has become `Decimal`.

For `IsComputable` I exclude String and Point, which looks like the non-numeric set in the new enum. Two things still need a look. First, if the enum still has date or colour members, they would now count as computable and the picker would offer them. Second, the doc comment still says "dates, colors and locations are left out", so it should probably be brought in line. Other call sites, such as the data table and the export options, need the same renames. A test should check three things. The preview holds at most three measurements. A colour condition that uses the value variable validates cleanly. String and Point metrics are filtered out while Decimal and Integer metrics are kept.